The event tests for the action-point recovery popup reach into it by leaf names alone, such as the popup prefix plus "Grid", "labelBpBefore" or "buttonSuccessClose". They do not give the real place of each object in the popup's hierarchy. Object lookup by path is meant to behave like the engine's, where a slash-separated name is a path from a parent. Under that rule these short names no longer find anything, and the tests fail. Each lookup should name the object's actual place, so the tests follow the popup's real layout and keep passing.

Today the AP popup tests build names by gluing AP_POPUP to a bare child name. Examples are "Grid" for the item list, "labelBpBefore" and "labelHaveItemName" for the success readout, "panelError" and "labelErrorMessage" for failures, and "buttonSuccessClose" and "buttonShopRecovery" for the buttons. The stamina label on the quest view is asked for as VIEW plus "consumeStaminaLabel". The proceed button right next to it is already asked for as VIEW plus "proceedAreaButton". These short names can only have worked if lookup searched all descendants for the name. With path-style lookup, where each slash segment must be a direct child, they resolve to nothing.

The fix is to spell out the real hierarchy. Judging from the names, the popup holds panelUseItem, with mainScroll and then Grid inside it. It also holds panelRecovery, which contains panelSuccess and panelError. The before/after labels and the success close button sit in panelSuccess. The held-item labels sit one level lower, in panelItmePanel. The name is odd but apparently real, so I keep that spelling as it is and do not correct it. The error message and the shop button live in panelError, and the stamina label is a child of proceedAreaButton. I could instead put back a lenient search in the lookup helpers. That would hide ambiguity, though: the success and error panels plausibly share label names, and a search by name would just take whichever comes first. Full paths make each assertion name exactly one object, and they also pin down the layout the tests depend on.

Edge cases: the Active and Shown checks on panelError and panelSuccess now point at the panels under panelRecovery. That is correct, because those are the objects whose visibility the controller toggles. The item-row lookup still finds rows by their Label_ItemName child through Transform.Find on the row. That call is already relative, so only the Grid path needs fixing. The checks that the popup controller is gone after closing, and that the loaded level is SHOP after the shop button, keep their current form.

Other tests need the same treatment. The battle-point popup tests use the same short names for Grid, labelInfoRecovery, barSprite, labelErrorMessage and buttonErrorClose, and their paths get the same panelUseItem and panelRecovery prefixes. I should also scan the remaining test files for other bare-name lookups under a popup or view prefix, since any of them would now fail the same way.

After the change the tests should still pin down the behaviour they cover. The use-item request should carry the right item type and quest id. The success panel should show the before and after AP, and the held counts falling from 2 to 1. The quest unit should show the new stamina, and the proceed label its cost. On failure, the error panel should be visible and the success panel hidden, and the server's message should be shown. Closing the popup or choosing the shop should lead where expected.